The boss client's identifiers carry misspellings: the registration tab field is `tabRegsit`, the timer counter is a vague `_record`, and helper calls use names like `GetProdctionVersion`, `CheckCurrentRemotingServieState` and `DisposeResouce`. These names should be spelled and named correctly so the code is easier to read and search.

The form declares `tabRegsit` as the registration TabPage. The designer code creates it, adds it to `tabRegContainer`, sets its Name string to "tabRegsit", and suspends and resumes its layout. Two handlers, `lnkRedirect_LinkClicked` and `addBtn_Click`, select it. The int field `_record` starts at 60 next to a one-second `_timer`. It is probably a countdown, so I rename it `_countdown` and its meaning shows at each use. Every reference to both fields has to change together, or the build breaks.

The helper methods `GetProdctionVersion`, `CheckCurrentRemotingServieState` and `DisposeResouce` are defined elsewhere. Their definitions need renaming too, and I still need to search for other callers. The designer's Name property string changes as well. It is worth checking that nothing looks up the tab by its name string. Behaviour should not change. A build plus a manual check that the register link and add button still switch to the registration tab, and that the countdown still runs, covers it.